The theory test in BattleTests that checks a hero bullet's damage, and that a critical hit doubles it, should be taken out of the suite. The battle tests should contain only the checks we want to keep maintaining, so the suite's results stay trustworthy.

AHeroBulletHitsForItsPowerAndDoubleOnACriticalHit starts a GOLD_GUN_MAN stage and advances 75 frames. It then sets m_fCriticalRate to 0 or 100 and loads "Hero/bullet_fire_ball" from Resources onto the first monster of the current wave. It sets the bullet's m_AtkPower to 25 and m_fLifeTime to 1, runs one frame, and expects 75 or 50 HP left. That makes it depend on many things: the timing of the wave spawn, the prefab path, the monster's starting HP probably being 100, and the bullet hitting within a single frame. Any of these can shift for reasons that have nothing to do with damage.

I am deleting the whole theory rather than patching its numbers, because the case was not asked to be rewritten. I am removing it together with both InlineData rows and its [Theory] attribute, and leaving the next theory intact with its own [Theory] and InlineData rows. No helper such as StartStage or Engine becomes unused by this alone, but that is worth a quick check.